The page builds its database connection string by plain concatenation, so a server, database, user or password value containing a semicolon or equals sign breaks the string. It also writes the processed table text to the response unescaped, which browsers may interpret as markup. Both should be handled correctly.

Right now strConn is glued together from DBIP, DBName, DBUID and DBPWD with literal "Server=", "DataBase=" and similar fragments. Any value carrying a semicolon, equals sign or quote changes how the string is parsed, so a password like that would fail or split into extra keys. DbConnectionStringBuilder already knows how to quote such values, and using it keeps the same key names, so DatabaseFactory.CreateDatabase receives an equivalent string for ordinary values. That means importing System.Data.Common.

For the oprflag "4" path, strRes from ProcessDataTable goes straight into Page.Response.Write. Cell values containing angle brackets or ampersands are rendered as HTML instead of shown as text. HttpUtility.HtmlEncode fixes that, but whatever client reads this response, probably splitting on colsep and rowsep, now gets entity-encoded text and still needs a look, especially if the separators are themselves special characters. A test should cover a password with a semicolon and a cell containing "<b>".